The gameplay scripts carry redundant code that makes them harder to read and produces compiler noise. Examples include `as GameObject` and `(GameObject)` casts on generic `Instantiate` calls, `.gameObject.transform` round-trips, explicit `(Vector2)` casts the compiler already performs, and locals that are assigned but never read or are used only once. In GameManager, the touch-circle lookup, the player and overlay-rectangle spawning, and the random ad roll in the game-over path all have this clutter. The goal is to tidy these spots across the scripts without changing gameplay, ads or spawning.

In GameManager, `Start` looks up "TouchCircle" with `transform.Find`, takes its `gameObject`, and then takes that object's `transform`. `Find` already returns a Transform, so the round-trip adds nothing. The player spawn casts `Instantiate(...) as GameObject` on the green and red prefabs, and so does the small-rectangle overlay spawn on `SmallRectangleRedPrefab` and `SmallRectanglePrefab`. The game-over path stores `Random.Range(0, 2)` in `rd` and reads it only once, to decide whether to call `showFulLBanner`.

The casts are redundant only if those prefab fields are declared as GameObject. If they are, Unity's generic `Instantiate` already returns that type. I still need to check the field declarations. If a field is typed as `Object`, dropping the cast breaks compilation, so I'll check rather than assume. The same reasoning applies to `mp5Sound` in PlayerController, where an AudioSource-typed field would return AudioSource directly.

I'm not adding helpers to share the duplicated camera-position `Instantiate` calls, although the repetition suggests it. This pass is meant to leave behaviour untouched, and restructuring the branches goes beyond removing noise. Inlining the random roll keeps the 0–1 range and the `AdsController.instance` check in the same order, so the ad still shows about half the time, and only when the controller exists.

Other scripts get the same cleanup. Locals that are never read are dropped: `cameraMinXAndY`/`cameraMaxXAndY`, `v1`, `targetPosition`, the stray `Vector2 v` in Test, and the unused `obj` from the lightning spawn. Single-use temporaries are inlined, including EnemyMonkController1's `launchHorPosition`/`isTop` and the redundant reassignment of `attack`. `(Vector2)` casts are dropped where implicit conversion already happens. Whether `createShotObject` still receives a Vector2 depends on its parameter type, which I need to confirm. There is no practical test for a no-op refactor. A clean compile with fewer warnings, plus a quick play-through of spawning, shooting and the game-over ad roll, should confirm nothing changed.